The battle UI code reuses throwaway local names like `temp` and `temp1` for unrelated things. In one method `temp` is a float damage percentage, and in another it is the label that shows floating damage text. That makes the code harder to read and review, and it is easy to mix them up. Across the battle and family popups these locals should get names that say what they hold. Behaviour, displayed text and formatting must stay exactly as they are now.

In this file there are two spots with vague local names. The rank-panel branch computes Self_hurt[1] divided by Max_boss_hp times 100 into a float named `temp`. It then truncates that value to int for the "1234(12%)" style text, as the comment there explains. Further down, the floating-damage routine instantiates two label objects. The `UIBattleLabel` holding the red "-Kill_hp" text is called `temp`, and the one holding the nickname is `temp1`. Nothing in the names says which label is which, and the same name `temp` means something different in each method.

I am renaming them for what they are. The float becomes `hurtPercent`. The damage text label becomes `hurtLabel` and the nickname label becomes `nameLabel`. These are purely local renames. The arithmetic, the `(int)` truncation, the appended "%)", the colours, the offset of -38 on Y and the calls to `StartTween(1f,1f)` and `StartTweenNor(1f)` all stay the same. I am deliberately not restructuring, for example by merging the two label setups into a helper, because that would widen a readability pass into behavioural risk. The same treatment goes to sibling files. The ten-clear count becomes `sweepCount`, the list-row builders use `entry`, and popup instances use `popup`.

One thing to check with each rename is that the new name does not shadow or clash with anything already in scope. In the floating-damage method there is already a GameObject named `name`, so `nameLabel` is distinct. I also need the spelling to be consistent at every use so nothing still points at the old identifier. A compile is the main check. Beyond that, an existing test or manual pass should confirm the hurt text still reads as damage followed by a truncated whole percent, and that the floating labels still show the red damage and nickname.